Changing the root folder works differently depending on where it starts. The normal root-folder control decides everything itself: whether to adopt, move or copy the folder, how cancelling works and how the registry is updated. The configurator's root-folder step has its own separate logic, and when it adopts an existing folder it throws away that folder's index. The two paths should behave the same. An existing root folder should be adopted with its index kept, and the move/copy/cancel rules should apply no matter which screen the user picks the folder from. The logic should also be usable and testable without the WPF UI.

Today MoveButton_Click in RootFolderNormalControl does all the work. A non-empty target, judged by HasNonHiddenFolderEntries, has to contain databases\Synchronizer.db. If it does, SetRootFolder runs on the worker and the folder is adopted. If it does not, a warning appears. For an empty target the drive roots are compared. The same root leads to MoveRootFolder, a different root to CopyRootFolder. Both start through SelectFolderWorker inside a try/catch that only covers starting the worker. The cancel command sets _Cancel, and CanExecute reads _CanCancel. CopyFolderRecursive checks that flag between entries, and MoveRootFolder and SetRootFolder turn cancelling off.

All of this is private to a WPF control, so the configurator step cannot use it. That step adopts an existing folder its own way. It removes the registry entry, deletes whatever ConnectionHandler.DatabaseFolder returns, then sets the registry and calls AdaptFileData. So the same user intent gives different results, and the configurator path loses the index. The configurator step also holds its own GetEmptyRootFolder. I want one class with no WPF types that both the control and the configurator call.

That class is RootFolderService, built on the plain Configuration class. IsValidTarget holds the rule that the target must be empty or already be a root folder. ChangeRootFolder performs the adopt, move or copy and reports status through an Action<string> callback. The control passes a lambda that sets BusyContent, and the configurator passes null. The cancel flags live in the service, so the control's command just forwards to Cancel() and CanCancel. I prefer this over having the configurator reuse the control through some shared base class. The configurator should not need a control, and a callback keeps the service free of UI types. GetEmptyRootFolder moves into the service too, and the configurator step calls it there.

Several edge cases shift, and I want them on purpose. The old _Cancel was never reset. After one cancelled copy, any later copy in the same control would stop at its first check. ChangeRootFolder clears the flag at the start of each call. The service also falls back to just setting the target when the registered source folder does not exist. The old code would have failed inside GetDirectories or GetFiles and only surfaced the error through RunWorkerCompleted. The button handler now checks validity up front and shows ErrorNoValidProomFolder for an invalid target. For a valid one it runs ChangeRootFolder on the worker and sets finish. The empty try/catch goes away, because worker errors already arrive through RunWorkerCompleted. The copy semantics themselves stay as the old comments describe: File.Copy does not overwrite, hidden attributes are carried over by hand, and the old root is emptied only after the registry points at the target.

Besides the control, the configurator step now calls ChangeRootFolder when an existing folder is used and keeps its result, and it gets the empty-folder default from the service. The control gets the service lazily through ViewModel so it shares the same Configuration instance. I still need to look at whether the configurator's IRootFolderService wiring, mentioned in the service's summary, needs a matching registration.

Tests should pin IsValidTarget for a missing folder, an empty folder, a folder holding only hidden entries, a non-empty folder with databases\Synchronizer.db, and one without it. They should check that ChangeRootFolder returns false and touches nothing for an invalid target, and that an existing root folder is adopted with its database left in place. They should also confirm that Cancel during a copy keeps the source intact, and that a later call after a cancel actually copies. The registry dependency probably has to be handled in those tests.